The comments on ProvidesMeasurement and IsRunningMeasurements in the recorder channel wrapper call the required tool state "READY" and the empty measurement "NONE". Neither name exists in the code, which checks DeviceState.ToolStateConnected. The comments should use the real enum names, so that readers can match the documented readiness rule to the condition.

Both methods gate on the same condition. There has to be a connected tool, it needs a non-null ToolDefinition, and its DeviceDescriptor.DeviceState has to equal DeviceState.ToolStateConnected. The comments describe that gate as the tool being "READY", though no such value appears in the check. The note on IsRunningMeasurements also spells the empty measurement as "NONE", while the name everywhere else is presumably RunningMeasurement.None. I should confirm the exact casing in the enum. Someone looking for a READY state won't find one, and they could end up thinking that some other state passes the gate.

This is a fix to the comments only. The condition, the all-bits rule for a combined argument in ProvidesMeasurement, and the any-match rule in IsRunningMeasurements all stay as they are. I'll say "not in ToolStateConnected" rather than adding a paraphrase, so the text keeps pointing at the literal check. I'll leave the surrounding explanation alone because it is still accurate. Nothing changes at runtime, so no test is needed. Other files in the project are getting similar comment-to-code corrections for flag names, so I could also look through the rest of this file for stale names like these.